When the runner moves far enough in one frame to cross both the start and the end position of a scripted jump, the end is handled before the start. The jump then stays open and never ends. Each scripted jump should always start and then end, even on very long frames.

In Update, I read the runner's x position and go through a set of one-shot checks. The end check for the first jump (x > 80, guarded by endFirstJump) comes before the matching start check, which calls runner.StartJump(). On a frame where x passes both thresholds, EndJump runs first, endFirstJump is set, and then StartJump runs. Nothing ever closes that jump. The second jump has the same problem: its end check at x > 92 is guarded only by endSecondJump, and its start check probably comes after it.

I could reorder the blocks so every start check comes before its end check. But that depends on the order in the file, and a later edit could easily break it. Instead I make each end check also require its start flag, startFirstJump or startSecondJump. On a frame that crosses both thresholds, the start runs and the end waits one frame. x stays past the threshold on the next frame, so the end still fires. I need to confirm that the start branches set those flags. A test should move the runner past both thresholds in a single step and check that the jump is ended on the next update, and that it ends exactly once.